The skill strengthen widget no longer builds against the regenerated noblesse protocol definitions. The protocol and result enum members it uses for the hero skill enchant request and its error handling have been renamed in the shared protocol. As a result, the enchant request and the handling of its failure results are out of step with the rest of the client. The widget should send the current enchant protocol value and keep reacting to each failure exactly as before: not enough gold, not enough enchant scrolls, and maximum enchant reached.

Right now SkillStrengthenWidget sets req.protocol to noblesse.Protocol.name.PACKET_IN_GAME_HERO_SKILL_ENCHANT_REQ when it sends the enchant request. In the response handler it switches on res.result and matches NOT_ENOUGH_GOLD, NOT_ENOUGH_SKILL_ENCHANT_STUFF and EQUIP_MAXIMUM_ENCHANT_COUNT. The protocol and result enums have been regenerated with new member names. The serializer now uses names like NONE, GET_USER_INFO and BUY_SHOP, and WindowSpecialEvent already uses MONEY_LACK and MILEAGE_LACK. So the old identifiers here probably no longer exist.

I'm mapping each old name to its new counterpart and leaving the body of every case alone. PACKET_IN_GAME_HERO_SKILL_ENCHANT_REQ becomes HERO_SKILL_ENCHANT. NOT_ENOUGH_GOLD becomes MONEY_LACK, matching what WindowSpecialEvent uses for its gold popup. NOT_ENOUGH_SKILL_ENCHANT_STUFF becomes SKILL_SCROLL_LACK, and EQUIP_MAXIMUM_ENCHANT_COUNT becomes MAX_ENCHANT. I could cast raw integers instead, but that would hide the meaning and break again on the next renumbering, so named members are better.

The risk is a wrong mapping. The code would still compile but show the wrong toast or popup. I still need to check the enum definitions to confirm that HERO_SKILL_ENCHANT, MONEY_LACK, SKILL_SCROLL_LACK and MAX_ENCHANT have the intended meanings and wire values. I also need to find any other callers of the old names. A test should pin down three things. The enchant request carries the HERO_SKILL_ENCHANT value. MONEY_LACK opens the Lack_Goods popup with Gold. The scroll-shortage and max-enchant results show their respective toasts.